A line typed on the host console can press Tab between runs of text, but there is no way to press Backspace. That means a scripted or typed line cannot correct or clear text in a field. A Backspace or DEL character in the line should press Backspace the way a Tab presses Tab.

Right now TypeLine splits the line on '\t'. Each part is fed with Input.FeedText, and a Tab key press is queued before every part after the first. An empty delegate is queued per typed character, plus one more, because keys go down one a frame and the next step has to wait for them. A '\b' or '\x7f' inside the line ends up fed as text, which the game probably doesn't treat as a key press. A plain Split on all three separators would lose which one ended each run, so I'll scan the line once instead. Tab, '\b' and '\x7f' each close off the run before them. The run is fed, then the frame waits, and then Tab or Backspace is pressed with one idle frame after it. Return is still pressed at the end.

Edge cases matter here. Empty runs, like leading or consecutive separators, or "\b\b", should feed no text but still press each key. The loop goes to i == line.Length so the final run gets flushed. The pressed key and the part are copied into locals, so each delegate captures its own value. A test should check that "abc\b" leaves "ab" in the focused field, that "player\tplayer" still logs in, and that DEL acts like Backspace. The host's doc comment probably needs another look too.